When the player dies, the rank they get is off by one. With four enemies still alive the player is ranked 4th, yet four opponents outlasted them, so they should be 5th. This affects offline and online matches, the rank on the result screen, and the gems awarded by rank. A dead player should rank just behind everyone still standing.

Right now both the offline match loop in OffLineModeController and PlayerController.PlayerDeath (when not in offline mode) set playerData.pRank straight to GameConstants.aliveCount. The count covers only the enemies, so the player's own place is never added. The fix is to set the rank to aliveCount + 1 in both places. Offline, the forced rank of 1 when the count reaches 0 still applies. Online, 0 alive also gives 1. I keep the rank derived from the count rather than moving the +1 into whatever maps rank to gems. That way the rank label, the stored pRank and the gem award all stay in agreement. I also update the comment that says "4 alive gives rank 4".

The tests need to move with this. After seven kills with three enemies left, pRank and the result rankLabel become 4. In GemsGoByRank, the kill count that reaches a given rank becomes 11 - rank. The rank-1 case goes away because reaching it needs every enemy dead. That probably ends the match as a win rather than a death, so a death can no longer produce rank 1. The online test's expected rank, gems text and final gem total shift as well. The tests should pin down that the rank equals the enemies left plus one, and that the gem reward follows that rank.